A ByteObject that carries no payload behaves inconsistently. For unknown and object types, getSize reports 0 even though toBytes still writes one tag byte, so size-based buffer planning and the actual encoding disagree. ToString also crashes with a null reference when an array or list object has no backing data. The size should match what toBytes writes, and such objects should print as empty.

In getSize, the VAR_TYPE_UNKNOW, VAR_TYPE_OBJECT and default cases return 0. The comment there already says toBytes still writes a tag byte for these types, and the toBytes branch for them writes only that tag. So getSize undercounts by exactly that byte. The local `size` at that point probably already holds the tag byte's count. I'm inferring that from the other cases, and I should check it. If so, returning it makes the size agree with the encoding. I'd rather fix getSize than stop toBytes from writing the tag, because a decoder needs the tag to know the type. I also need to update the matching comment in toBytes so it no longer says getSize returns 0.

ToString reads `_arrayValue.Length`, iterates `_arrayValue`, and uses `_listValue.Count` and iterates `_listValue` with no null check. A ByteObject built from a null byte[] or a null List therefore throws when printed. I'll treat null as empty, so these print "bytes[0]:{}" and "list[0]:{}". That keeps the output format unchanged for real data.

Tests should cover three things. A ByteObject built from a null IByteReadWrite should encode to a single byte. Null array and null list objects should print exactly those two strings. Other callers that may have relied on the 0 size for object types still need a look.